In the crash report code, the method that turns a log file into a report entry stores the whole file in a variable named `tail`. It reads the entire file, not just its end, so the name misleads anyone reading or changing the masking and truncation logic. I'd like the name to describe what the value actually is. Behaviour must stay exactly the same.

`Entry` calls `File.ReadAllText(log.Path)` and puts the result in `tail`. It then strips control characters with `Controls()`, masks with `Redaction.Mask`, and trims. It returns null when the result is empty. If the result is longer than `MaxText`, it cuts to `MaxText - Truncated.Length` characters, steps back one more if the last kept char is a high surrogate, and appends `Truncated`. Nothing here reads the end of the file, and the truncation keeps the start. So "tail" suggests the opposite of what happens and invites someone to "fix" the cut to keep the last part. `text` is the plain, accurate name. I considered something more specific like `body`, but `text` matches the existing `MaxText` constant that limits the result.

This is a pure rename inside one method. The variable is local, so nothing outside `Entry` references it. The `CrashReportEntry` constructor receives the same value in the same position. The logic stays identical: same catch filter, same order of stripping, masking and trimming, same surrogate check. No test should need to change. The existing tests for the empty-log null, the exact-`MaxText` length and the surrogate boundary should still pass untouched, which is the check that nothing shifted.